The update test launches Disk Space Finder with a proxy address it digs out of the global default web proxy by asking it about an arbitrary outside site. That ties the test to global state and a fixed URL. The program should get the local test server's address directly, so the test stays readable and dependable.

Right now the test calls Ui.StartProgram with WebRequest.DefaultWebProxy.GetProxy on a hard-coded external Uri. That only works because the site fixture has already replaced DefaultWebProxy with a WebProxy pointing at its local server. So the proxy handed to the program is recovered indirectly, through global state and through a URL that has nothing to do with the test. If DefaultWebProxy is ever restored, say by the fixture's Dispose, or changed elsewhere, or if GetProxy decides to bypass that host, the program would be started with the wrong address or with no proxy at all.

I'd rather have the fixture expose the address it already builds. It gets a public Uri Proxy, set from the port, and DefaultWebProxy is then built from that same Uri so the two can't drift apart. The test passes site.Proxy, and the System.Net using goes away. The test should still check that the launched program reaches the local server and sees the blocked version that was offered.